Several controllers in the LordeFen.Web.Controllers namespace call configuration, audit, security and stock-enquiry helpers with a shortened path that starts at `Infrastructure.`. That shortened path is no longer a dependable way to reach the `LordeFen.Infrastructure` types. It probably fails to compile now that another `Infrastructure` namespace is visible from the web project. Every one of these references should point unambiguously at the intended `LordeFen.Infrastructure` helpers. The project must build, and the behaviour must not change: the same configuration keys are read, and appointments, dependents, reports and audit logging work as they do today.

The appointment controller sits in `LordeFen.Web.Controllers`. In several places it reads user configuration through `Infrastructure.Helper.ConfigurationHelper.GetUserConfigurationValue`:
- The two appointment search handlers check "Hrm.IsFilterEmployeeSubLocationWise" before setting `EmployeeStoreLocationId` from the session's `StoreLocationId`.
- The dependent-building loop checks "sHrm.IsShowDependent" twice, once together with `MainTypeId` being 8 or 7, and once as an alternative to `requestData.Id` being non-positive.
- The key/value endpoint maps each requested key to its configuration value before encrypting the list.
None of this logic needs to change. Only the way the helper is named does.

The cause is how C# resolves a partially qualified name. From inside `LordeFen.Web.Controllers`, the compiler looks for `Infrastructure` first in `LordeFen.Web.Controllers`, then in `LordeFen.Web`, and only after that in `LordeFen`. Once a namespace or type called `Infrastructure` exists at one of the nearer levels, the lookup stops there. `Helper.ConfigurationHelper` then either cannot be found or, in a worse case, resolves to something else. Probably such a nearer `Infrastructure` now exists in the web project; I still need to confirm exactly where it is. The sibling controllers break the same way. They use `Infrastructure.Helper.AuditHelper`, `Infrastructure.Business.MaterialManagement.ProcurementDA.StockEnquiryDB` and `new Infrastructure.Framework.BaseFrameworkDA.Security.SecurityCommonFunctionsDB`, and that last one sits oddly next to a declaration that is already fully qualified.

I will write out `LordeFen.Infrastructure.` everywhere these helpers are referenced. I considered two other options:
- A file-level `using LordeFen.Infrastructure.Helper;` would let me write `ConfigurationHelper` directly. But it leaves the nested namespace paths for audit, stock and security calls untouched, and it means touching usings in every file.
- `global::LordeFen.Infrastructure` would be the most robust form, but it doesn't match the code around it.

The files already spell out `LordeFen.Infrastructure.Framework...` in at least one declaration, so full qualification matches the existing style. It is also a mechanical, low-risk edit.

On edge cases: full qualification would itself break only if something named `LordeFen` existed inside `LordeFen.Web.Controllers` or `LordeFen.Web`. That seems unlikely, but it is worth a quick search. References that begin with `Core.Business.FrontOfficeBE` use the same partial form. They work today, so I am leaving them alone, but they could hit the same trap if a nearer `Core` ever appears. The configuration key strings must stay exactly as they are, including the odd "sHrm." and "sCommon." prefixes next to plain "Hrm." and "Security.". Changing them would silently alter behaviour.

The change also has to reach every controller that uses the short form, not just this one. That covers:
- the dependent-relation and stock-issue-return report code reading "sHrm.IsShowDependent" and "sCommon.IsShowReportInPDF"
- the activity certificate report
- the page-suggestion code reading "Security.IsAllowLoginWithMultiRole"
- the session check that builds `SecurityCommonFunctionsDB`
- the audit log call in report viewing
- the stock-status search that creates `StockEnquiryDB`

A project-wide search for `Infrastructure.` not preceded by `LordeFen.` should catch anything left over.

For verification, the main check is that the web project compiles cleanly with no ambiguity or missing-type errors. After that, a behavioural test should confirm that nothing moved:
- When "Hrm.IsFilterEmployeeSubLocationWise" is true, the search model receives the session's store location as `EmployeeStoreLocationId`, and when it is false it does not.
- The "sHrm.IsShowDependent" setting still controls which dependents are skipped.
- The key/value endpoint still returns each requested key with its configured title.